The emergency-stop kiosk panel writes WPF types with full namespaces, such as System.Windows.Controls.UserControl, System.Windows.MessageBoxButton and System.Windows.Window. Sibling WorkOrder controls use the short names. Bring this control in line so the code reads consistently, with no change in behaviour.

Today ucKIOSKEmergencyStop derives from System.Windows.Controls.UserControl. Its btnClose_Click uses System.Windows.MessageBoxButton.YesNo, System.Windows.MessageBoxImage.Question, System.Windows.MessageBoxResult.Yes and System.Windows.Window.GetWindow, all fully qualified. Neighbouring controls in this cleanup already use the short names for MessageBoxButton and MessageBoxImage, though some still write System.Windows.MessageBoxResult or DevExpress.Xpf.Core.DXMessageBox in full. The long forms are noise only. I plan to shorten them to UserControl, MessageBoxButton, MessageBoxImage, MessageBoxResult and Window. That probably depends on the file already importing System.Windows and System.Windows.Controls, so I need to check the using block. UserControl could be ambiguous if a WinForms namespace is also imported, and MessageBoxButton the same way, so the build is the real check.

Behaviour stays the same. Only a Yes answer closes the host window, and GetWindow still returns null when the control is not hosted in a Window. I am leaving that null case alone because it is out of scope here. The partial class declaration must still match the XAML base type. A test, or a manual run, should confirm that Yes closes the window and No keeps it open.